The upload-data and download-data commands in the UDP communication class each carry their own copy of the same request/parse/copy logic. They differ only in which request they build and which response parser they use. Keeping two copies means any fix to how the returned data segment is copied or how its length is reported has to be made twice. I want one shared path for both, with no change to what callers see.

Today `CmdReqUploadData` calls `Exchange` with `ReqUploadData` and a lambda. The lambda runs `RspUploadDataParse` to get `segIdx` and `segLen`, and on `ErrNo.SUCCESS` copies `segLen` bytes from `b[segIdx]` into `buf` starting at index 0. After the call, `len` is set to `segLen` only when `Exchange` returns 0, and `len` is left alone otherwise. `CmdReqDownloadData` starts the same way with `ReqGetDownloadData` and `RspGetDownloadDataParse`. I still need to check that its tail matches before I merge the two. I also want to confirm that both parsers share the signature (byte[], int, ref int, ref int) returning `ErrNo`, and that `ReqBuilder` is the type `Exchange` expects for its builder argument.

I'll add a private helper that takes the builder, the parser and the destination, and keeps the copy and the `len` rule in one place. The parser has `ref` parameters, so a `Func` won't fit. I'll declare a small `SegmentParser` delegate type instead, and both parse methods should convert to it as method groups. The helper takes `dst` by value. That is fine because neither command ever reassigns `buf`; each only writes into the array, so the public `ref` signatures stay as they are. The copy still assumes the segment fits in the caller's buffer, and I am not changing that here. A test should cover both commands. On success, the segment bytes land at offset 0 and `len` equals the segment length. On a failed exchange, `len` keeps its prior value.